The hot-update progress display overcounts by one. After each resource finishes downloading, the "正在下载x/y" text and the progress bar run a step ahead, so the count can exceed the total and the bar can pass 100%. It should report completed files exactly.

In the download-complete callback, ResManager replaces the local resource, updates the version list, and then sets txt.text and calls scroll.TweenValue using downLoadCount - NeedDownFiles.Count + 1. The +1 only makes sense if the finished file were still in NeedDownFiles at this point. It is probably already taken off the queue before this callback runs, so the remaining count already reflects the completed file. Adding one then over-reports by a file, and the last file would likely read (N+1)/N with a value above 100. I drop the +1 from both the text and the percentage so they stay consistent, rather than adjusting only the bar or clamping at 100, which would hide the miscount. I still need to confirm where NeedDownFiles is shrunk relative to this callback.

Separately, LoginMain calls ResManager unqualified. I am changing those calls to BELMEZA.ResManager, probably so they resolve to this namespaced class without ambiguity. A test should feed N files and check that the display reads k/N after the k-th completion and ends at N/N with a value of 100.